The rating callback code in the start scene is needlessly verbose. It wraps handlers in explicit delegate constructions and nests a five-star check inside an empty else branch. I want it simplified so it is easier to read, with the same rating behavior as today.

Right now initRating assigns RatingPanelManager.Instance.ratingBtnClick and ratingClose by explicitly constructing OnRatingOkBtnClick and OnRatingClose around onRate and onRatingClose. C# method group conversion makes those wrappers redundant. Assigning the method names directly produces the same delegates and keeps the rebinding semantics the comment describes. In onRate, the final else holds nothing but an inner `if (starCount == 5)`. Folding that into `else if (starCount == 5)` keeps the same control flow. A starCount above 5 still does nothing, and 5 still opens GAME_APPSTORE_URL and calls setNeedRate(false).

I keep the existing comment about three and four stars, since the behavior is unchanged. The branches before the starCount <= 4 check are left alone, so their conditions still need a look only to confirm nothing else shifts. This is part of a broader readability cleanup across the project, not a fix. A test should pin down three things: five stars opens the store and clears the need-rate flag, lower counts leave it set, and both callbacks still fire after initRating rebinds them.